The spell-book spawning code has locals named `num` and `num2` that say nothing about what they hold. Someone reading the rabbit spell cannot tell which value is the prefab pick and which is the lifetime. I want descriptive names, with behaviour left exactly as it is.

In the rabbit spell, the loop runs `amountOfRabbits` times. On each pass it draws `num` from `UnityEngine.Random.Range(0, petPrefabs.Length)` and uses it to index `petPrefabs`. Inside the spawn callback it draws `num2` between 15f and 25f and passes it to `VanishComponent.VanishAndDestroy`. The comments already explain the intent, but the generic names force a reader to trace every use. I'll rename them to `prefabIndex` and `vanishSeconds`. That is a purely local rename, so the order of random draws, the ranges and the arguments to `SpawnNetworkPrefab` all stay the same.

The same pattern sits in the raining-props spell (`prefabIndex`, `propIndex`) and in `BananaToPeel`, so I'm renaming those in the same pass for consistency. This rename doesn't touch the empty-array case: with `Range(0, 0)` the rabbit path would still index an empty array, and that is out of scope here. No new test is needed beyond confirming it compiles and that spawning and vanish timing behave as before.